When no editor file is open, or an on-disk or version file can't be read, the working-copy-changes model ends up in a broken state. Sometimes it keeps running after setting an empty result. Sometimes the helpers hand back nothing at all instead of a diff. Exceptions from computing working copy changes are also swallowed silently, so there's nothing in the log to diagnose from. The wanted outcome is that WorkingCopyChanges is always a usable, possibly empty, diff tree, and that every failure is logged together with its exception. The UI must stay stable and failures must be traceable.

Right now, when `openedEditorFile` is null, `GetWorkingCopyChangesAsync` assigns an empty `DiffTree` to `WorkingCopyChanges`. It doesn't stop there. It falls into the try block and carries on with a null file, then depends on the bare `catch` to reset the result to an empty tree. That catch takes every exception and logs nothing. `LoadChangesAsync` behaves the same way, with a `catch (Exception)` whose body is empty. The four helpers that compare against the disk version or a git version log when a read fails, and then return null. That null can end up in `WorkingCopyChanges`, and anything that binds to it or walks it has to cope with null.

My plan is to return straight after the empty tree is assigned in the null-file branch. That makes the "nothing open" case explicit, so it no longer goes through exception handling. Each read-failure path in the helpers will return `new DiffTree()` instead of null. Callers then always get a valid tree, which matches what the null-file case and the catch already produce. I could have left the nulls alone and added null checks at every consumer. But the model already treats an empty `DiffTree` as "no changes", so using that one representation is simpler.

Both catch blocks will capture the exception and pass it to `_logger.LogError(ex, message)`. The exception goes first on purpose. The overload that takes the message first treats the exception as a format argument, and the stack trace is lost. The same fix is needed at other call sites: the export view model and the license-agreement dialog view model currently pass the exception after the message. In the license dialog I also plan to return after logging a save failure, so the dialog isn't closed with a positive result when saving didn't work.

Tests should cover three cases. First, with no opened file, `WorkingCopyChanges` is an empty, non-null tree and no comparison runs. Second, when the reader fails for the disk path or the stream path, each helper returns a non-null empty tree. Third, an exception thrown while computing changes is logged with the exception object attached, and the result still falls back to an empty tree.